The wardrobe tests cover buying a role when the server accepts it, but nothing checks what happens when the purchase is refused for lack of coins. We want a test where the server answers the buy with a refusal. It should confirm that the player sees the "not enough coins, please top up" tip with its exact text, keeps their current role, and still has the buy button. The setup also leaves a debugging hook that appends engine logs to a fixed path under /tmp. That needs to go, and the comment on the role set after login is misleading and should be corrected.

The test class resets the engine in its constructor and then hooks Engine.Log to append every message to a hard-coded file under /tmp/wardrobe. That is leftover debugging. It writes outside the test's data directory, probably fails or piles up on machines without that folder, and has no place in a committed fixture. I'll drop it. After login the helper sets Role.curRoleID to 1 by hand. Its comment claims the loading of the player's data sets that value, but nothing in src/ reads it from the login data, so I'll reword the comment to say it is set here and left for the [account] work.

The existing buy test scripts the server so gamelogic.role.buy succeeds, then waits for curRoleID to become 2. The failure path is untested. I'll add a sibling test that opens the wardrobe with setCurrent replying result 1 and buy replying result 3, which I take to mean insufficient coins. It steps Right, clicks RoleBuy, and confirms with the dialog's Yes.

The test should wait until TipCoin appears under the wardrobe and check its label equals "金币不足，请充值后再试！" exactly. It should also check that curRoleID is still 1 and that RoleBuy still exists, so a refused purchase neither switches the role nor hides the buy option. Whether the client really maps result 3 to that tip is something I still need to confirm in the wardrobe code before relying on it.